The daylighting design type is referred to by several names for the same two states. Depending on the screen, an in-fixture sensor assignment is called InFixture, IFS, ActiveDaylight or DaylightingDesigner, and "not daylit" is called Manual, NotDaylit or NOTASSIGNED. This makes the code hard to follow and lets different screens disagree about which value means what. I want every place that reads or sets a load's daylighting design type, including the programming screen's in-fixture sensor toggles, to use one name for the internal-sensor state and one for no daylighting. Today's toggle behaviour must stay the same.

In this programming class, the in-fixture sensor toggles work with two values of DaylightingDesignType: InFixture for a load controlled by its own fixture sensor, and Manual for a load that is not daylit. Other parts of the code describe the same states differently. The programming view model filters on IFS. The floor-plan replacement code watches for ActiveDaylight and reports loss when a load ends up NotDaylit. The fixture-assignment helper resets to NOTASSIGNED, and the retain-info utility records DaylightingDesigner. These names probably grew up separately for one concept. I am standardising on InternalSensor for "daylit by the sensor in the fixture" and NoDaylighting for "not daylit", so every caller compares against the same two members.

The area handler starts by putting the area into ModelViewModes.Edit. It then uses AreAllSupportedDaylightableAssignedToIFS to decide between adding and removing. For a leaf area, adding skips loads that do not support in-fixture daylighting and loads already in the internal-sensor state, so only loads that actually change get written. Removing sets every supported load to the no-daylighting value, including loads that already have it. The zone handler works the other way round: it adds if any supported load is not yet internal-sensor, and otherwise removes. Zone removal picks loads only by their current value and skips the support check. The single-load toggle flips internal-sensor to no-daylighting and turns every other value into internal-sensor. None of this logic changes. I only replace the two member names in the comparisons, the assignments and the comments that explain the examples.

I could keep the old names as aliases on the enum so fewer call sites need editing. I am not doing that. Aliases would keep the confusion I am trying to remove: a reader would still see Manual in one file and NoDaylighting in another without knowing they are the same value. Comparisons such as the loss report's filter on NotDaylit only stay correct if every writer and every reader uses the same member. One name per state gives that directly, so every usage is renamed.

There is one thing I need to check outside this class. If the design type is saved to project files or sent to devices by its underlying number or by its string name, a rename or merge could change how existing projects load. I need to look at the enum definition and at any serialization or mapping code before I assume the numeric values stay the same. Some former members, NOTASSIGNED and Manual for example, may have been different numbers, and merging them has to match what stored data expects. Any switch over the enum, like the one in the retain-info restore, also needs a look for duplicate or missing cases once the names are merged.

The edge cases in this file are the ones the comments describe, and they should still hold. A leaf area with three supported loads, two of them internal-sensor, gets the third added on the first press, and all three become no-daylighting on the second press. A zone with one supported no-daylighting load and one internal-sensor load adds on the first press and clears both on the second. Unsupported loads in an area are never touched.

Tests should check these toggle sequences against the new member names. They should cover a leaf area toggled twice from a partly assigned state, and a zone with mixed loads. They should check the single-load flip starting from internal-sensor and starting from no-daylighting. They should also check that a load which does not support in-fixture daylighting keeps its value when an area is toggled. A round-trip load of a saved project that has daylit and non-daylit loads would show whether persisted values still map correctly.